When a hero plays its second attack animation, the clip's speed comes from the first attack clip's length, not its own. If the two clips differ in length, the second attack plays too fast or too slow and falls out of step with the intended attack timing. Each attack clip should be scaled by its own length.

Right now the attack routine in HeroAnimationControl picks one of the two attacks at random, each with probability 0.5. Both branches set mAnimation.timeScale to group.mAttack.length / timeScale. The comment above them even says both scale by the first clip's length. So when Animation_Attack2 plays, it is stretched as if it had mAttack's duration. That matches only when both clips happen to be the same length. The fix is to have the else branch divide group.mAttack2.length by timeScale, and to change the comment to say each branch uses its own clip.

I want to keep the formula as it is, length divided by the requested timeScale, so that a full cycle of either clip lasts timeScale seconds. I'll probably leave the SendMessage("SetAttackID", …) calls alone. A test should set up clips of different lengths, force the second branch, and check that timeScale equals mAttack2.length / timeScale.